The directory walk in FileScanner builds the same relative path three times for each entry: when it records a subdirectory, when it queues that subdirectory, and when it records a matched file. This is a small tidy-up so the path is built once and the loop reads more simply. Behaviour must not change.

In the loop over entries, FileScanner already builds `full` once from `dir` and `e.Name`. The relative path is different. It calls `Path.Combine(rel, e.Name)` inline for `job.RelDirs.Add` and again for `pending.Push` in the DirectoryInfo branch. It calls it a third time for `Rel` on the ManifestEntry in the file branch. These calls are identical and have no side effects. I'll compute `sub` next to `full` at the top of the loop and use it in all three places. This is the same way the destination code is being tidied, where a repeated path-root expression becomes one helper.

Computing `sub` before the `IsLink` check means links now do one string combine they don't need. That costs almost nothing and keeps `full` and `sub` side by side. The exclusion check still uses `full` through `IsInside`, and the include and exclude regexes still match `e.Name`, so filtering is unchanged. No other code needs to change. Existing scanner tests should still pass as they are. A test worth having would scan a nested tree and assert that `RelDirs` and each file's `Rel` equal the combined relative paths, with the directory paths and the queued paths matching.